The maximum length for identity codes is hard-coded as 15 in the validation field lists of several tag types. In this file it is written twice, once for the identity code and once for the parent identity code. If the limit ever changes, every copy has to be found and edited by hand. It is easy to miss one, and then the tag types would disagree about what a valid code is. The limit should be defined in one shared place that every identity-code check reads.

Right now the `GetFields` here builds a `StringField` for `FLD_IDENTITYCODE` with bounds 0 to 15, flagged as required. It builds another for `FLD_PARENTIDENTITYCODE` with the same 0 to 15 but not required. Other tag classes repeat the literal 15 for their own identity-code field. One of them has a comment spelling out "0 to 15 characters." Names already use `MAXL_NAME`, so a `MAXL_IDENTITYCODE` constant fits the existing convention better than another magic number.

The parent code refers to another tag's identity code, so it should share the same limit. I keep the minimum at 0 and keep the required flags as they are. Blank input is still stored as null, so a blank required code still fails.

I need to confirm the constant is visible from every class that uses it. I also need to check whether that explanatory comment should stop naming 15. A test should pin down that 15 characters pass and 16 fail for both fields, so behaviour is unchanged.